The conversation chat screen with a gestor can crash when it builds the message list while no gestor is loaded. Any message not sent by the user tries to use the gestor's photo and fails if the gestor is missing. Messages should still appear in that case, just with no gestor avatar.

In `MiGestorConversacionesChatViewModel`, two places turn incoming data into message items. Each one sets `AvatarUsuario` with a conditional. Messages sent by the user get `App.Usuario.FotoBytes`. All other messages get `GestorConversacion.Foto`. The first path checks `mensaje.MensajeEnviado`. The second path checks `!mensaje.esGestor && !mensaje.isGestor`. If `GestorConversacion` is still null when a received message is mapped, reading `.Foto` throws a null reference exception and the whole list fails. That can happen when messages arrive before the gestor is set, or when the gestor could not be loaded. I haven't confirmed which of these actually happens.

The smallest fix is a null-conditional read, `GestorConversacion?.Foto`, in both mappings. The avatar is then null and the message still shows. I'm not adding a placeholder image or delaying the mapping until the gestor loads. The avatar view probably already handles a null image, but that still needs a look. `App.Usuario` is dereferenced the same way, but this problem is only about the gestor. A test should map a received message with `GestorConversacion` null through both paths and check that each returns an item with a null `AvatarUsuario`.